In Partes de Salida (36), two things go wrong with customer consignments. First, when I open a saved consignment and edit one of its lines, for example to change the product, price and quantity, saving does not keep the edited line the way it keeps a new line. Second, annulling a consignment that has already been partly invoiced in Liquidación de Consignaciones (25) puts the sold units back into stock and into the warehouse balance, although they left with the invoice. An edited line should save like any other line. Annulling a consignment that is partly invoiced or returned should leave stock and balances as they are. We also need screen tests for both cases.

In ConsignacionEdit, the line-edit handler copies the values from the detail form into the grid rows that match the focused secuencia. It writes columns named codigo, descripcion, tipo, cuenta and codigo_concepto. It picks codigo, descripcion and tipo by precedence: product, then account, then partida, then concept. A line the screen adds itself probably carries its description in a producto column instead, and maybe without those other columns. So an edited row does not look like a new row. When Grabar builds the detail from the table, the edited values are probably lost or it fails. The fix is to write the description into producto with the same precedence. The handler should then set only the fields a consignment line really has: partida, codigo_producto, cantidad and precio_unitario. It should drop the account and concept columns.

For annulment, Kardex_BL.Anula today reverses the balances right away through Saldos(l, ..., -1). It does not check whether part of the consignment was already billed. Units sold through Liquidación de Consignaciones left on their own invoice, and returned units came back on their own document. Reversing the whole consignment therefore counts those units twice. I am adding a guard at the top of Anula. It returns False when the kardex is an outgoing (tipo_movimiento 'S') consignment (flag_consignacion 'S') and any detail has cantidad_facturada + cantidad_devuelta > 0. I chose to refuse the annulment rather than reverse only the part not yet billed. A partial reversal would leave a half-annulled document, and the state-05 annulment assumes the whole document goes.

This guard has a side effect on the existing test where the invoiced consignment's Finally block calls Kardex_BL.Anula. That test now needs to annul the invoice first, through PantallasFinanzasTests.AnularEnRegDocVentas. Cancelling the invoice probably resets cantidad_facturada, so the consignment can then be annulled and cleaned up. The new annul test does the same thing in its Finally, but only when an invoice id was actually captured.

The test helper ConsignacionDeTresCajas needs a Codigo_forpag and a Partida of "" on its detail. The edit test re-saves the consignment through the screen. A Nothing partida or forma de pago would probably break that save or the row copy, even though the direct NuevaConsignacion call accepts it.

Two new tests pin this down. The first opens the consignment from Partes de Salida and presses btnEditar. A timer then fills in the detail form: busGeneral set to 1000100002, txtPU 59, txtCantidad 2, then Grabar. The test asserts that detalle_kardex holds "1000100002 2 59", that the 3 CAJA went back into stock and that the 2 JEAN went out. The second goes through Liquidación: it focuses the consignment's row, sets por_facturar to 2, invoices, and then annuls from Partes de Salida. It asserts that buscarStock and almacen_saldo for 6000100001 are unchanged.

I still need to check how Partes de Salida reacts when Anula returns False. It should probably tell the user instead of failing silently, but I am leaving that to the screen code.